Loading a PS2 game image fails when the file is read-only or another program has it open, even though the editor only reads the image at this point. Loading should work in those cases, so users don't have to change file attributes or close other tools first.

Right now the loader builds a FileStream with only ofd.FileName and FileMode.Open. That overload asks for read/write access, so the open throws when the image is marked read-only or when another process holds it without sharing write. Yet all this block does is seek to 0x38000000 and read 50331648 bytes into HexCheck. The fix is to pass FileAccess.Read so the requested access matches what the code does. I'm not going to copy the file to a temp location or catch the exception and retry. Either would hide the real mismatch.

The same constructor pattern shows up in other loaders, and I'll change those the same way. Any place that really writes back to the image still needs a look, because it must keep write access. A test should open a read-only image and confirm the read at 0x38000000 succeeds.